Clicking anywhere on the image starts a drag of the drawn or highlighted rectangle once one exists, even when the click is outside it. After a reset, each redraw also seems to paint more than once, and this gets worse with every reset. Clicks should only grab a rectangle when they land inside it, and redraws should happen once per repaint.

In the mouse-down handling, the checks for drawingRectangle and highlightedRectangle use "not empty OR contains the mouse position". Once a rectangle exists, the first operand is true, so any click sets previousMousePosition and takes the move path wherever the cursor is. The intent is clearly "a rectangle exists AND the click is inside it", so I'm switching both conditions to AND. An empty rectangle then never qualifies, which is correct, and a click outside a real rectangle falls through to whatever the rest of the handler does.

The reset routine clears state, invalidates bigimg and then subscribes bigimg_Paint again. Every reset adds another subscription, so the handler runs several times per paint. Rather than tracking whether it is already attached, I unsubscribe before subscribing. Removing a handler that isn't attached is harmless, so this works on the first reset as well. A test should check that a click outside an existing rectangle doesn't move it, and that bigimg_Paint runs once per paint after several resets.